Assigning a new profile collection to the `ProfileComboBox` property backed by `m_fileInfoIndexTable` has no visible effect: the drop-down keeps listing the collection given in the constructor. Hosts that load or replace profiles after construction show stale entries. Assigning a collection should update the list, and hosts should be able to supply the collection through data binding.

Today the setter of the property backed by `m_fileInfoIndexTable` only stores the value in the field. The existing comment says so directly: the setter does not reassign `SelectionComboBox.ItemsSource`, so the combo box keeps pointing at the collection from the constructor. Anything else that reads the field then sees the new collection, while the UI still shows the old one. I will have the setter assign `SelectionComboBox.ItemsSource` as well, so the field and the display always refer to the same object, and I will drop the comment.

Binding also matters. I will register a `Configurations` dependency property of type `ObservableCollection<ICFileInfoIndex>`, with a null default and an `OnConfigurationsChanged` callback, and have the setter push its value into it with `SetValue`. That callback probably writes back through the same setter. The two paths would then call each other, so the callback, or the setter, needs a guard, such as skipping when the value is the one already stored.

A null value should clear the list rather than throw. A test should check that:
- after assignment, both `ItemsSource` and `ConfigurationsProperty` refer to the new collection;
- setting the dependency property directly updates the field;
- neither path recurses.